The generated column descriptors for this schema class all pass DataColumnDescriptorOptions.None, including the key column, the Privilege Key and the Dependent Privilege Key. These columns come from a view, and the data service cannot tell that. They should carry the view flag so that code treats them as view columns and not as ordinary table columns.

Each descriptor in this class is built with an integer type, precision 10, no collation and a DBNull default. All of them currently pass DataColumnDescriptorOptions.None. That flag value gives the data service no hint that the columns belong to a view. Whatever reads these options, whether to build SQL or to validate rows, will probably treat them like writable table columns. The fix is to pass DataColumnDescriptorOptions.IsView for each of the three columns. Other generated schema files in this batch get the same kind of change: some move to IsView, while others move to Read, NotNull, Required or AutoCreateWithoutDefault according to what each source object is.

I leave type, precision, collation and default untouched and change only the options argument. I still need to check how IsView is consumed. In particular, does it stop inserts and updates through this descriptor, and does it combine with flags such as AllowDBNull? If it combines, no column here needs an extra flag. A test should confirm that every column of this descriptor set reports IsView and that the data layer does not attempt writes to them.